The TV greetings countdown gets its colour by asking a shared helper for a hex string and then parsing that string back into a colour on every tick. We want the view model to choose the brush itself, with no need for that helper. The colour bands must stay the same: white above 8, yellow from 1 to 8, red at 0.

Right now the dispatcher callback sets `RemainingColor` by passing `CountdownColor.FromRemainingTime(RemainingTime)` through `ColorConverter.ConvertFromString`. That adds a dependency on the helper and a string round-trip for what are really three fixed colours. The referee view model is getting the same treatment, so the two stay in step. I'll branch on `RemainingTime` directly. Above 8 gets `Colors.White`. From 8 down to 1 gets `Color.FromRgb(0xF1, 0xE9, 0x46)`, which matches the #F1E946 the helper produced. Exactly 0 gets `Colors.Red`. I'll keep the work inside `Dispatcher.Invoke`, because the brush is bound to the view.

A negative value matches no branch and leaves the previous brush in place. The referee code clamps to 0 before this point, and this method probably does too, but that still needs a look. The `CountdownColourBands` test exercises the helper, so it goes. A replacement test should pin 30 and 9 to white, 8 and 1 to yellow, and 0 to red on `RemainingColor`.